Several helper names in the main form and options code are misleading or misspelled. `IsKnowDirectory` should read as "is known directory", and the two private static helpers carry `OpenFile_`/`OpenDirectory_` prefixes that don't match their use. One of them is called `DecodeFileName` when it only trims trailing path segments. Rename them so the names say what they do, keep behaviour exactly as it is, and keep the tests working against the new names.

In the main form, the lookup that fills `Paths` first trims the tail of `Application.LocalUserAppDataPath` by three segments and searches under it, then does the same for `UserAppDataPath`. Each search looks for a folder matching the project name. `NoD` advances only on a non-empty result, so an empty result is overwritten by the next lookup. The trimming helper is named `OpenFile_DecodeFileName`, though it decodes nothing; it takes a string and a tail count and strips the trailing parts. The search helper is named `OpenDirectory_GetAppDataPath`. Its prefixes look like leftover event-handler naming and have no meaning to anyone reading the call sites. On the options class, `IsKnowDirectory` is simply a typo.

I'm going with plain renames: `RemovePathTail`, `GetAppDataPath`, and `IsKnownDirectory`. No bodies change, so the ordering, the empty-string check and the space-stripped fallback match in `GetAppDataPath` all stay as they are. I'm not keeping the old names as aliases. The two helpers are private static, and `IsKnownDirectory` is public on the options class. Its only call I'm aware of is in the directory-scanning loop here, but I'll search the project for other callers before dropping the old name.

The tests reach the private helper through reflection by string name, so a rename would compile cleanly and then fail at run time. The test that calls `"OpenDirectory_GetAppDataPath"` has to switch to `"GetAppDataPath"`. It should keep asserting the same three cases: a direct prefix match, a match with spaces removed, and "" when nothing matches. I'll also grep for any other string-based references to the old names.